The side-dish kitchen-printer test is weak on the printer choice. Today it opens the code picker, takes whatever sits in the last row, and then checks that this same value ends up in the saved side-dish row. The check can never fail on its own terms. It does not show where the list of choices comes from, and the expected row changes with whatever data happens to be in the database. I want the test to prove that the picker offers exactly the KPType printer codes kept in xxcode. I also want it to write a known code into the row, so the expected MENUITEM content is fixed.

Right now SideDishesAddEditAndButtons answers the frmCombo prompt with an inline handler. That handler moves fgCode to its last row, reads column 0 into lsKP, and clicks cmdOK. The second-to-last assertion then builds the expected row 2 string from lsKP. The kitchen printer in that row is therefore whatever code happens to sort last in the picker, and the assertion only repeats what the test itself picked. If the picker listed the wrong codes, or listed nothing, the test would probably still pass, or fail for an unclear reason.

I plan to seed a known code first. I will insert an xxcode row with codetype 'KPType', code 'T74K' and dscp 'T740 printer', deleting any leftover copy beforehand. I then answer the picker with a shared helper, PickCode("T74K", loCodes). It should record every code the grid offers into a list and select the one asked for. I expect the helper to live alongside OpenItems and Answer, since other tests probably need the same "pick a given code" behaviour. Writing another row-index handler would only repeat the problem. If it doesn't exist yet I will add it there.

The test should then pin down two things. First, the recorded codes joined with '|' must equal the KPType codes read from xxcode with string_agg ordered by code. That ties the picker's contents to the table. It also assumes the grid lists codes in that same order, which I still need to confirm for frmCombo. Second, row 2 must read liGroup|6|附餐品項-2|15|-T74K|||, a literal value. The leading '-' stays as the form already writes it. lsKP goes away, and loCodes takes its place in the declarations. The cmdAutoSetKPtype and cmdS2KPtype clicks stay as they are.

The seeded row must not leak into other tests. So I delete 'T74K' in the Finally block before Clean(740), and again at the start of the test in case an earlier run was cut off. Because the expected list is read live from xxcode, other KPType codes already in the database don't break the comparison.